Validation limits for markup styles and project metadata are hard-coded as bare numbers in the service, separate from the DTOs that describe those fields. The checks can drift from the declared limits. Each check should use the one shared definition of its limit.

Right now the markup-style check rejects a value when its UTF-8 byte count is over a literal 64 * 1024. ValidateMetadataLength rejects a non-null value whose UTF-16 Length is over a literal 255. The DTOs for these fields are the natural owners of those limits, so I'll compare against ProjectDecorationStylesDto.DecorationStylesMaxBytes and ProjectMetadataDto.ProjectMetadataMaxLength instead. The same cleanup is happening for preferences, layout names and path specs, so this file follows that pattern rather than adding service-local fields. I have to make sure those constants exist on the DTOs with the same values, 65,536 and 255. Otherwise behaviour shifts.

The semantics must stay the same. The style limit counts bytes, not chars, and the metadata limit counts chars. Both use a strict greater-than, so a value exactly at the limit passes, and null passes the metadata check. The metadata message still says "255 characters" literally, so it would go stale if the constant changed. Tests should pin the boundaries: exactly 65,536 bytes is accepted and one more byte is rejected, and 255 chars is accepted while 256 is rejected.